The layout comparer sorts the wrong way. With SortOrder.Ascending it puts larger Y values first, Descending does the opposite, and ties on Y always run right to left. Ascending and Descending should mean what they say, with ties running left to right. Other comparers that must stay aligned with this one are wrong in the same way, so all of them need fixing together.

Right now every comparison except the Descending Y comparison takes y's value as the first argument and x's as the second. So in Ascending mode both the Y comparison and the X tie-break are reversed. The result is descending Y, and equal rows run right to left. The Descending branch compares xcy against ycy, which gives ascending Y, and its tie-break is also reversed. The comment saying Descending reverses only the Y order is the rule I want to keep. The fix is to put x first in Ascending and in both tie-breaks, and to put y first only for the Descending Y comparison. I could negate the results instead, but swapping the arguments keeps the code in the form the rest of the file already uses.

YBoundsComparer and the other comparer that must match it build firstb from y and need the same flip to x. Otherwise the lists they order will fall out of alignment, so I change all of them together. The Y equality check stays as it is. Tests should cover each mode. Ascending must put smaller Y first, and Descending larger Y first. Ties on Y must be ordered by increasing X in both modes. The results of this comparer must also match YBoundsComparer on the same inputs.